Get_ComponentsList_fromIBIS uses throwaway local names like `list` and `s`, which makes it harder to see what it collects. It should use descriptive names so its purpose is clear when reading it. Behaviour must not change: same results, same order, same empty list for a missing file.

Get_ComponentsList_fromIBIS returns an empty list when the file does not exist. Otherwise it reads every line and, for each line where "[Component]" sits at index 0, strips that tag, trims the rest, and adds the result. The logic is fine. The problem is the names: `list` and `s` say nothing, so a reader has to work out that these are component names. I'll rename them to `componentNames` and `componentName`, which matches the existing comment's "ABC" example. This is purely a rename of local variables, so the public signature, the early return on a missing file, and the prefix test all stay as they are. No callers need to change.

I'm not touching anything else. That includes the Replace call, which would also remove any later "[Component]" text on the same line, and the lack of a case-insensitive match. Changing either would alter behaviour, and this work is meant to be rename-only.

A test should pin down three things: a missing file returns an empty list, "[Component] ABC" yields "ABC", and a line with leading whitespace before the tag is not picked up.